Two of the weapon and effect parts in the mod misbehave. The 流光 part is supposed to give a unit's sword and fist glowing trails, but it puts them on the shared unit blueprint's weapon prefabs instead of on the weapons the spawned unit is holding. As a result, the first unit spawned gets no trails, and the blueprint is left modified. The 添加粒子 part copies a particle effect onto an object, but nested particle layers come out duplicated, and only one system per copy loops and takes the chosen colour. Both parts should affect only the spawned instances and should handle every layer correctly.

Right now the 流光 component finds its Unit through the transform root. It then calls addtrail on self.unitBlueprint.RightWeapon and LeftWeapon, which are the blueprint's prefab objects and not the instantiated weapons. The existing test shows this. It spawns once, runs a frame and destroys that unit. It then checks the trail width on the blueprint's LeftWeapon, and only a second spawn gets a sword that carries a trail, inherited from the mutated prefab. The unit that triggered the part never gets trails on its own weapons. The fix is to take the objects from the unit's HoldingHandler, using rightObject and leftObject, so each spawned unit trails its own held weapons and the blueprint stays clean.

In 添加粒子, the loop walks every ParticleSystemRenderer under copy and instantiates each renderer's game object. If one renderer sits under another, the parent instantiation already brings the child along, and the child is then instantiated a second time on its own. Also, GetComponentInChildren sets loop and startColor on only the first ParticleSystem in each clone, so nested layers keep their original settings. I'll skip any renderer that is a descendant of another renderer in the same copy. IsChildOf is true for the transform itself, so the check must exclude o. Then I'll set loop and colour on every ParticleSystem inside each clone. Scale stays on the clone root only, so a nested layer keeps its local scale of one and inherits the parent's scale. The skip check recomputes the renderer array on every iteration. That is quadratic, but these effects have few layers, so I'd rather keep it simple.

The 流光 test should spawn two units from the same blueprint. After a frame, it asserts that the blueprint's RightWeapon has no TrailRenderer and that the first unit's sword and both of the second unit's weapons each have exactly one. That catches both the prefab mutation and any trail that leaks from one spawn to the next. It should keep the 1.6 start width check, now on the held left object, and keep the emitting check that toggles with isSwinging.

For particles, the test should work on a copy of E_Storm_Thor, not the shared asset, and add a nested duplicate layer under its first particle system. It should then assert that the holder has exactly two systems, that both loop and are red, that the first is scaled to 2 while the child stays at Vector3.one and is parented to the first, and that the source layer's loop flag is left untouched.